The SMTP timeout set in the Settings dialog does not stick when the program runs under Mono: after saving and reopening, the field shows 30 again. The saved value should come back on every platform so the user's timeout is actually used.

Right now the Save path in frmSettings stores the SMTP timeout under the value name "SmtpTO", while the load path reads "SmtpTo" and falls back to "30". A comment there justifies the mismatch by saying registry value names are case-insensitive. That holds on Windows, but under Mono the settings store probably compares names by case. So the value written is never the one read back, and the dialog silently returns to the default. Rather than lean on platform behaviour, I will make both calls spell the name "SmtpTo" and drop the misleading comment.

On Windows the rename changes nothing, because both spellings name the same entry. Under Mono, a value already stored as "SmtpTO" is orphaned, and the dialog shows the default once until the user saves again. I accept that. Anything else in the project that reads this setting, such as the verification code's timeout, still needs a check that it uses "SmtpTo". A test should save a non-default SMTP timeout through the Settings dialog, reopen it, and expect the same value back.